When the start builds the player's canvas, the tenant settings are missing. There is no view of the current tenant's users and no popup for adding a tenant. Because of that, users cannot see who belongs to a tenant or create a new tenant from the menu. Both should be available and wired up at start.

The start code builds each canvas view with View<T>(canvas, name): TenantDropdown, ConnectionErrorView, ProjectMenuExitView and the others. It then calls PopupFactories and Wake. Nothing creates a TenantUsersView or the add-tenant toggle popup, so a test that looks for TogglePopupContent named "TenantAddPopup", or for the tenant's user list, finds nothing. I'm building them here in the same style as the other views, before PopupFactories and Wake. That way their serialized fields are set through SetProperty before anything wakes.

TenantUsersView needs its ListView of TenantUserViewItem. The TogglePopupContent needs a Toggle, a Parent of canvas.transform, and a Prefab. The Prefab is the TenantAdd popup's PopupContent. I'm adding InstallOnAwake to that prefab so it is injected when it wakes, rather than at start like everything else. The popup is instantiated later, so waking is the point where it should be installed.

A test should open the add-tenant popup from the toggle. It should check that a blank name is refused and that a new name becomes the current tenant. It should also check that the tenant's users are listed.